The time-formatting code in the menu's "Your time" display, the defeat movie timer and the in-game world timer uses the opaque local names `to1` and `to2` for the zero-padded minutes and seconds. A reader can't tell what each holds without tracing it. Rename them so their purpose is obvious, with no change to what is displayed.

In MenuBehaviour, the minutes and seconds come from the elapsed `time`. Each goes into a string that starts empty, gets a leading "0" when the value is below 10, and then has the number appended. The two strings are joined with ":" inside a GUI.Box labelled "Your time: ". The only problem is the names: `to1` holds the minutes and `to2` holds the seconds, and nothing says so. I'm renaming them to `minutesText` and `secondsText`.

The same block is copied in DefeatMovie and WorldBehaviour, so I'm renaming them there too to keep the three consistent. Pulling the padding into a shared helper or format string would remove the duplication, but it would also touch the logic. I'm keeping this a pure rename, so the output must stay identical. If a check is wanted, it should confirm values like 5 minutes 7 seconds still render as "05:07", and that 10 seconds renders as "10" without padding.